The web-configuration parameter view no longer builds, because it still uses the old nested block-type enum values for gain/mute and meter stacks. It should recognise level stacks and VU-meter stacks again under the project's renamed, shared block-type naming, so the view keeps producing controls for them.

In the web-conf parameter code, two loops walk the DSP stacks and check the type of each stack's master block. One check wants gain/mute stacks, so it can add a UI control for each block in them. The other wants meter stacks. Both compare against values on the nested DSPBlock.BlockType enum, namely GainMute and Meter. The rest of the Parameter code now compares against the top-level DSPBlockType enum, with names such as Mixer, AutoLevel and Crossover. So these two comparisons are probably stale and no longer compile.

The fix is to compare against the shared enum. GainMute maps to DSPBlockType.Level and Meter maps to DSPBlockType.VUMeter. I keep the logic as it is: same master-block check, same loops over stack.DSPBlocks. I don't add a local mapping, because one enum across the codebase is the point.

I still need to confirm that Level and VUMeter are really the same block kinds the old values meant, so that no stack is quietly dropped. A test should check that a level stack and a VU-meter stack each still produce one control per block.